The generated "exec" statements for the system-data stored procedure put the session ID straight into the SQL text with no quotes. A session ID that is not a plain number, such as one that contains letters or dashes, then gives invalid T-SQL, and listing, paging, first/last/previous/next navigation and search fail for that user. The session ID should reach the procedure as a proper string literal in every helper on this model, while a null value still arrives as NULL. Other generated models that build the same statements need the same treatment.

Every static helper on this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds one "exec" string around SysDataSP. The string carries @Mode, @UserEntryID, @SessionID, @__Search and then either paging or @FilterEntryID. The instance Search method under the REPEAT block starts the same way. @UserEntryID and @SessionID both come from MyCode.Utils.GetSessionValue with a fallback of "1", and both are concatenated raw. The search text already goes through valNull, which probably handles quoting and null. The numeric values are formatted with the invariant culture.

The cause is the raw @SessionID. With the fallback "1" or any all-digit ID, SQL Server reads an unquoted number as a valid literal, so the problem only shows once the session ID holds something else. At that point the statement no longer parses and the procedure call fails before it runs. The user entry ID is numeric, so I leave it unquoted.

I am routing the session value through MyCode.Utils.SingleQuotesExceptNull. The name says what I want: wrap the value in single quotes unless it is null, so a null session value still reaches the procedure as NULL and not as the text 'NULL'. The same helper is being applied across the other generated models, and I still need to confirm it exists in Utils and behaves as its name suggests. I also need to check whether it doubles embedded single quotes, because a session ID containing one would otherwise break the literal again. Moving to real SqlCommand parameters would be the more thorough fix. But every helper here returns a string that callers probably hand straight to a query runner, and this pattern repeats across many generated models. That is a far larger change than fixing one badly formed argument, so I keep the string-building shape and change only how this one value is rendered.

The Search method sits inside "#if REPEAT" and is normally compiled out, because it is built in WsFidelityGetStatementTrans_Search.cs. I update it anyway so the copies stay in line and nobody copies the old form back. The generated Search in that other file probably needs the same fix and needs a look. The same edit goes to the other models, which use different shapes: "EXEC ... @Action=..., @SessionID=" with a "0" fallback, and "@UserSessionID" called through Utils without the MyCode prefix. Each of these wraps only the session argument. The remaining files need a search for GetSessionValue(Sessions.SessionID to catch every spot.

For edge cases: the fallback becomes a quoted '1' (or '0' elsewhere). That is fine if the procedure's @SessionID parameter is a character type, and SQL Server converts '1' implicitly if the parameter is numeric, but I want to check the procedure definitions. An empty-string session value would become '' rather than disappearing, and I need to decide whether the procedure tolerates that.

A test should call each helper with a session ID containing letters and dashes and assert that the output contains @SessionID followed by that value in single quotes. With no session value set, the output should show the quoted fallback. @UserEntryID and the paging or filter arguments should keep their current unquoted form. One case with an embedded apostrophe would show how the helper treats quotes inside the value. A null session value should still produce NULL.